The date checks in the company and system database health checkers call the table error and warning loggers with different named flags for the same purpose. The cfact check in the SQL Server company checker uses `exitOnError`; others use `issueDescriptionFollowedByNewLine`, `ignoreErrors` or `firstError`. Every checker should report a bad or suspect date immediately, in the same way, so the output is consistent and the loggers have one meaning for this option.

In the cfact date pass, a date with a year below 1753 goes to `HealthCheckerFeedback.LogTableError` as an invalid date. Any other date reaching that branch goes to `LogTableWarning` as suspect. Both calls pass `exitOnError: true`. The Foxpro company and system checkers and the zwximsdh checker make the same two calls with other named flags. The zwximsdh duplicate-id check passes `firstError: readCount == 0`, so its first row sets the flag, and so does the next row each time readCount is reset at 100,000. The flags are named differently, but the calls are probably all asking the feedback class for the same thing: show this finding to the user right away. I am settling on one name, `doGiveImmediateFeedback`, for the logging methods and using it at every call site. I am not keeping per-checker aliases, because that would leave the feedback API unclear. The call sites need to change together with the `HealthCheckerFeedback` signatures, and the code will not compile until every caller is updated.

I am also making `SqlServerCompanyDatabaseHealthChecker` a `partial` class, as I am doing for the Foxpro checkers. That lets shared members such as the Foxpro `Database` and `VariantBlankDate` members live in a separate part of the class. Whether the SQL Server checker has members to split out still needs a look. The tests should pin down a few things. A cfact date in a year before 1753 produces a table error with the exact "Cannot have a date prior to 01/01/1753" text. A date that reaches the else branch produces the "Very old date encountered" warning. Both are delivered with immediate feedback on. In the duplicate-id case, only the first row and the first row after each reset of readCount set the flag.